Code working with a DADSU declaration has no direct way to find one of its groups by group number and key, or one of its rubriques by position and instance id. Callers have to scan the related collections by hand. A lookup keyed on each child model's natural identity is wanted, in line with the lookups other parent objects are getting.

DADSUObject offers collection-wide helpers such as DeleteAllDADSUGroupes, which calls BulkDeleteRelatedInstances on the DADSUGroupesProperty. Nothing on it retrieves a single child by the fields that identify that child. The child models, DADSUGroupeModel and DADSURubriqueModel, each expose a SecondaryKey UbiIndex. Asking that index with the parent's InstanceId plus the remaining key parts gives the match directly, which beats loading and filtering the whole relation. For groups the remaining parts are numero and cle. For rubriques they are position and an instance Guid. I have to check that these parts are in the same order as the index definition, since GetFirstThat is positional. GetFirstThat probably returns null when nothing matches, and callers should treat that as "not found".

The same pattern is being added to other parent objects: SalarieDADSUObject, GrilleVersionObject, EtablissementObject, DADSUSalarieObject and others. The matching interface declarations probably need a look. A test should show that a stored group comes back for its numero and cle. It should also show that an unknown pair yields no result, and that a group belonging to another DADSU is never returned.